The hero role's equipped-body data now uses the protocol-generated types. Because of this, the offline controller's item-info path, which reads an equipped item by body position, no longer compiles against it. It needs to build again, and tapping an equipped item must still open the detail panel as it does now.

When the last item type isn't equipment, OfflineControler closes the current view. It then reads OnLineHeroRole.bodyData[tempItemInfo.pos] into a local declared as ItemData and opens MiracleUIItemBoxInfo with tempItemInfo. The role's fields seem to have been moved to the proto-generated shapes: coin now needs a (long) cast in comparisons, battlepoint and unlocktimes take uint, and Loading exposes LoadOK. So bodyData probably now holds Proto.BodyPositionData, and the ItemData declaration no longer matches.

I'll declare the local with the proto type explicitly. Using var would also compile, but the explicit type makes the new shape obvious to readers. I still need to check every later use of itemData in this block, including inside the ShowPanel delegate, to make sure each member it reads exists on BodyPositionData with a compatible type. I also need to check what happens when pos is missing from bodyData. A manual test should open the info panel for an equipped piece and confirm the lower-left detail still shows the correct item.